The modem window should handle modem replies on the window's own thread. It should pick up received data promptly, without freezing or touching controls from another thread. The window must stay responsive, and the test harness must never hang on it.

This form already has a serial port, plus two timers on the components container: timerCSQ for signal-quality polling and timerT at 1000 ms. The serial-port receive path probably raises on a thread other than the UI thread, so updating the window from there is fragile. Blocking reads would stall the UI instead. Polling the port from a Windows Forms timer keeps all reads and control updates on the UI thread, and it matches how the form already uses timerCSQ and timerT.

I am adding timerRx with a 50 ms interval, a Tick wired to timerRx_Tick, and a field declaration. It is not enabled in the designer. The code-behind has to start it when the port opens and stop it when the port closes or the form closes. Otherwise it would tick against a closed port that the Modbus link may reopen. Because the timer sits in the components container, it is disposed with the form. A test should check that a modem reply shows up in the window and that closing the window leaves nothing still ticking.